The stud, header and other framing dialogs each hard-code 0.001 as the smallest allowed section height and width. We want one shared minimum for height and one for width, defined once, so every dialog enforces the same limit and a change to it takes effect everywhere.

Right now the stud framing dialog calls DFM.SetBaseMinValue with a literal 0.001 for both heightUnitName and widthUnitName. The offset minimum is a literal 0.00. Several other framing dialogs repeat the same 0.001 literal for their height and width unit keys, including the header dialog that has two profiles. Nothing links these values. If the allowed minimum cross-section ever changes, or height and width need different floors, someone has to find every copy, and missing one leaves the dialogs inconsistent.

I'll point the height and width calls at two named values, Data.MIN_SECTION_HEIGHT and Data.MIN_SECTION_WIDTH. Keeping them separate costs nothing and leaves room for them to differ. They need to be defined in Data, probably starting at 0.001 so behaviour stays the same for now. That is worth confirming, because it is the value entered in base units. The offset minimum is a different concept, so it stays a literal. A test should check that each dialog rejects a height or width below the shared constants and accepts values at them.